In the NF-e marketplace panel, clicking Emitir on a note that has already been authorized should not send it to the SEFAZ service a second time. Only notes in PRONTA status may be emitted, and the user should be told so. This stops duplicate submissions of an already emitted note.

The existing test pins down only the first click. Emitir on the focused row builds that row's note and gets it authorized: cod_status becomes 3, codigosefaz is "100" and the access key has 44 characters. Nothing checks what happens when the same row's Emitir is pressed again. The handler behind cmdEmitirSEFAZ probably still needs a look to confirm it refuses a note whose status is no longer PRONTA and shows "Apenas Notas Fiscais com Status de PRONTA podem ser emitidas." If it does not, I add that guard before any SEFAZ call. The check should read the status from the row's own note, not from stNFE, which may hold another store's note.

In the test, I clear wc_mensagens after the first emission so that earlier messages cannot satisfy the assertion. I then open a fresh panel on the same note, click Emitir inside responder_dialogos, and assert that the message appears. That fixes the behavior: an emitted note is rejected with the user-facing message.